Tapping the start-mission button twice within the one-second delay before loading can take a second life and start the level load twice. Also, every time the upgrade page scales in, another repeating gun-recoil loop starts. One tap should cost one life, and only one recoil loop should run.

When the player taps start mission with energy left, the handler sets Menupage.Previousscene and calls Invoke("Gotolevel", 1f) so the menu music can fade first. Nothing marks the page as already leaving during that second, so a second tap goes through the same path again. That can take another life and schedule a second load. I will set Isgotolevel = true as soon as the tap is accepted, not later. The tap handler probably guards on that flag, but I still need to check that this guard sits ahead of the life deduction and the Invoke. Separately, Shoot re-schedules itself with Invoke("Shoot", 10), and each Scalein call starts another chain. The chains stack up and the recoil tweens overlap.

For Shoot, I will call CancelInvoke("Shoot") right before the Invoke. I prefer this to a separate "running" flag. It keeps only one pending call, and a fresh Scalein still restarts the 10-second timing. When Shoot runs from its own timer, the cancel finds nothing pending, so the loop behaves as before. The energy test should tap start twice and still expect 4 lives and 4 active bars.